The mapping loader's file-reading code uses unclear local names, `myStr` and `lline`, and a sibling method spells its counter `fitNess`. These make the code harder to read and review. The names should say what they hold, with no change in behaviour.

The loader picks an `EncryptedCsvReader` when the target file ends in ".enc" and a plain `CsvReader` otherwise. It reads every line through `GetFileLines(targetFile, 0)`, appends each line with no separator into a `StringBuilder`, and deserializes the result as `Modes`. The builder is called `myStr` and the loop variable `lline`, which hides that the builder gathers JSON text. I rename them to `jsonText` and `line`. I leave the no-separator joining and the null-means-failure return alone, because the comments already record those choices and fixing them is a separate matter.

The counter in `GetRdfFitnessForAlgorithm` gets the same treatment and becomes `fitness`. Every name involved is a local, so no callers need updating. No new test is needed. Existing tests of mapping loading and fitness scoring should pass unchanged, and that confirms the behaviour is preserved.